The XML repair in `XmlHelper.ConvertXml` mishandles element names that contain hyphens or dots. For example, `<my-list><my.item></my-list>` is not repaired into `my-list` holding one `my.item` child. It also mishandles closing tags that have a space after the slash, such as `</ c>`. These names are legal XML, so documents that use them should be repaired as reliably as documents with plain word-character names.

Everywhere the repair code pulls a tag name out of markup, it treats only word characters and ':' as part of the name. The closing-tag path strips every other character, so `</my-list>` becomes `mylist`. The pattern `<[\w:]*`, used on the open tags kept in `_stack`, stops at the first hyphen or dot, so `<my-list` yields `my` and `<my.item` yields `my`. A hyphenated closing tag then no longer matches its opening tag. Two different elements can even collapse to the same name. When `Search` looks for how deep a closing tag sits in the stack, or when the code builds the missing `</name>` for the innermost open element, it ends up with a wrong or shortened name.

The cleanest fix is to widen the name character class to `[\w:.-]` in all four places, so the name rules stay consistent. `Search` has a separate problem. It takes `balise.Substring(2)` and matches the pattern at its start, so for `</ c>` the match is empty at position 0 and the name is lost. Trimming leading whitespace before the match fixes that. The closing-tag path already copes with the space, because it deletes every non-name character. How `peek` is cleaned before it is compared with `tag` still needs a look, since that comparison only works if both names are cleaned the same way. A leading digit or '-' is not checked; this only has to accept valid names, not validate them.

A test should pin down two cases. First, `<my-list><my.item></my-list>` converts, and the root's single child is named `my.item`. Second, `<?xml version="1.0"?><a><b></ c></b></a>` converts, and `b` ends up with a single child named `c`. That shows the spaced closing tag keeps its name.